The Xingqiu skill ability picks one of three voice lines at random, but it hardcodes the clip names as string literals inline. Sound keys should come from one shared definition. This keeps each clip's name in one place, so renames stay consistent and typos cannot slip in.

Right now the activation coroutine rolls `SoundIndex` with `random.Next(3)`. It then assigns `xingqiu_yszj_SOUND` one of the literals "xingqiu_e1", "xingqiu_e2" or "xingqiu_e3", which is later handed to the art/sound routine. The same literal pattern appears in the Xingqiu burst and the Raiden E/Q abilities. Any rename of a clip means hunting strings across files. I'll replace the literals with references to named sound identifiers, `xingqiu_yszj1_SOUND` through `xingqiu_yszj3_SOUND`. This matches what I'm doing for `xingqiu_ysbf*_SOUND` and `leishen_*_SOUND`.

I'm keeping the three-way if chain and the index logic as they are, so the selection behaviour doesn't change. Collapsing it into an array lookup would also work, but that's a separate refactor. I still need to confirm that these identifiers exist and are reachable from this class, and that their values match the registered clip names. If the values differ, playback quietly breaks. A check should assert that each index maps to the same clip key as before.